The generated DatasetParameterContainer partial class is split across many files, and several of them declare the same parameter fields, such as CurrentOutput_ActInstance, STD_LockingState_1 and DIAG_Unit_1. The type does not compile cleanly. Each parameter field should be declared exactly once, with the names that dependency and refresh lists use left unchanged.

This part of the partial class declares CurrentOutput_ActInstance, DIAG_InputSelectorDigitalInput_1, DIAG_Unit_1 and STD_LockingState_1. Sibling parts of the same class declare the same members, so the compiler sees duplicate definitions in one type. The fix is to drop the duplicates here and keep the ones this file alone owns: CO_AdjustMode_2, DIAG_CheckMode_1, DIAG_InputSelectorAnalogInput_1 and DIAG_PresentInstance_1. I keep the fields rather than renaming them. The dependency and refresh lists name members by string, sometimes as "$.Parameters.CurrentOutput_ActInstance", and the compiler never checks those strings. A rename would break them silently.

The other parts get the same cleanup, along with using directives that no longer serve a purpose. The risk is removing a field from every part. For each name I drop here, I still need to confirm that exactly one declaration survives somewhere, especially CurrentOutput_ActInstance, STD_LockingState_1 and DIAG_Unit_1. A test should pin down that the assembly builds. It should also check, by reflection, that every member named in the dependency and refresh lists resolves to exactly one field.